Code that resolves services through XLabs' resolver gets nothing, because that resolver is not connected to the app's service container. The font-theme settings and the MMC service also have no registration. Both need to resolve from the same container the rest of the app uses.

At startup the host builds a ServiceProvider, registers the database service with DependencyService, and points Caliburn.Micro.IoC.GetInstance at ServiceProvider.GetService. XLabs.Ioc.Resolver is never given a provider, though, so anything resolved through it fails or comes back empty. I plan to assign XLabs.Ioc.Resolver.ServiceProvider = ServiceProvider in the same spot as the Caliburn hookup. That way every locator shares one container, and I avoid building a second registry just for XLabs.

In ConfigureServices I will register IFontThemeManager to FontThemeManager and IMMC to MMC as singletons. The font manager only holds the neutral fonts' folder and file extension, so one shared instance should be the right lifetime. MMC probably holds app-wide state too, but I still need to confirm that it has no scoped dependencies. The new registrations need a using for OMN3.ThemeResources. That namespace probably has its own Settings type, which would explain why other files drop the Settings alias and fully qualify OMN3.Const.Settings. Any remaining Settings references still need a look for ambiguity. A test should check that resolving IFontThemeManager through XLabs returns the same instance as ServiceProvider.